When I switch the new-DUT region to KR after choosing CN or AS, the operator dropdown keeps the single item left over from that region and never shows the Korean operators. Switching to KR should always give the full KR operator list. Also, when something fails, an error is swallowed silently, and I want to see its message.

In the KR branch of the region handling, CB_NEW_OPERATOR is rebuilt only when Items.Count is greater than 1 and the second item lacks "SKT". A list with a single item, like the one the CN or AS branches leave, fails the first test. So the KR list is never loaded, and the stale operator stays. The comment above it even describes this as intended, so I'll rewrite that comment too. I'll flip the guard to rebuild when Count is less than 2 or the second item isn't SKT. Short-circuiting keeps Items[1] from being read on a short list, including an empty one. An existing KR list still isn't rebuilt, so the user's selection survives.

Separately, an earlier catch block is empty. I'll show e.Message in a MessageBox so failures surface. A test should switch from CN or AS to KR and check that SKT sits at index 1.